When someone taps an Evmetia entry (a message or profile row) on a contact in the device's address book, nothing useful happens. The stub activity isn't registered to receive those view intents, and its profile handler only logs. Tapping a synced contact's profile entry should open that user's profile in the app, so the address-book integration actually leads somewhere.

Right now SyncAccountActionStubActivity is a plain class with no Activity attribute. So the system doesn't know it can handle VIEW intents for our custom data rows, the message and profile mimetypes under vnd.cryidsyncadapter. HandleOpenContactProfile logs whether the contact it resolved is null and then stops. I'll register the activity through Xamarin attributes instead of hand-editing the manifest, because that keeps the declaration next to the class. It needs Exported = true, since the contacts app launches it from outside our process. It gets one IntentFilter per mimetype, with the DEFAULT category that implicit VIEW intents need. The authenticator service is being registered the same way.

In the handler, a null contact (the row didn't map to a known user) just returns, and a real one starts the profile screen through IntentFactory.Instance.OpenProfile with contact.ID. A test should check that tapping a profile row for a known contact opens that contact's profile, and that an unknown one does nothing and doesn't crash. The message path probably deserves a similar check.